Several source files carry redundant or unused using directives, such as a file importing its own namespace. The remove form also has stray runs of blank lines. This clutter makes the code noisier to read and triggers analyzer warnings. The files should be tidied with no change in behavior.

The remove form file opens with a using Uninstaller.Properties placed above the "Using directives" region. Nothing in the parts of the form I am touching appears to reference that namespace, though I still need to check the rest of the form before dropping it. The same directive sits in the resources class, where it is clearly redundant because that class lives in Uninstaller.Properties itself. The Computation file imports Computation while also declaring it, and another file imports Workspace, probably for the same reason. The form also has empty lines piling up after frmRemove_FormClosing and a long blank block after Dispose before the field declarations.

I am only deleting imports and whitespace, not reorganizing the regions or moving directives into them, so the diff stays minimal. The risk is an import that something does rely on. The check is a clean build with no new unresolved-symbol errors. Runtime behavior does not change, so no new test is needed.